The smoke test that loads each ED web screen through the probe page and checks it reports the code-behind class it is bound to only covers part of the module. Evaluation periods and scales, evaluation models and their attributes, v2 and administrative staff evaluations, value-added indicators, indicator grading detail, bulk evaluator change and the yearly update screen are not exercised. A broken binding on any of them would go unnoticed until someone opens the page. Extend coverage so these screens are checked the same way.

Today the theory Cada_pantalla_ED_carga_con_los_controles_de_su_codigo takes a single control name. It requests SondaHG058.aspx with the path ~/ED/ plus that name plus .ascx, and it asserts the response text equals "EvbeLio.ED.Web." followed by the same name and a colon. So the rule it encodes is that the .ascx file name and the code-behind class name are identical. That holds for every screen listed so far, and it holds for most of the ones I want to add. I can add EvaluacionFltUC, EvaluacionUC, EvaluacionAdministrativosFltUC, the model filter and attribute controls, the two EvaluacionEmpleado2 controls, the two administrative employee evaluation controls, IndicadorValorAgregadoUC, CalificacionEvaluacionDetUC, EvaluacionCambioMasivoEvaluadorUC and EvaluacionEmpleadoActualizacionUC as plain InlineData entries.

The exception is the evaluation model screen. The file is ED/EvaluacionModeloUC.ascx, but it is bound to the class ModeloEvaluacionUC. I don't want to drop it from coverage. I also don't want to hard-code a special case inside the test body. Renaming either side is out of scope here. So I give the method a second, optional parameter clase, typed string? and defaulting to null. The assertion uses clase ?? control. Every existing row keeps its single argument and its meaning, and only the odd row passes the class name explicitly. A short comment above the new rows records the mismatch so the second argument doesn't look like a typo.

The request URL is still built from control alone. That is right, because it is the class that differs from the file name, not the other way round. The test should pin down that each new screen loads and reports the exact class. For EvaluacionModeloUC, that class is ModeloEvaluacionUC and not the file name.